The customer budget review shows a start date for each period, and nothing guards that date. A Period 1 start stored with a large timezone offset, such as +14:00, could show up a day early if the date is converted to UTC or local time. I want a regression check that a period's start date always matches the calendar day its budget calendar names, whatever offset was stored.

The review's period rows come from the CalculateVariance pipe in the GetCustomerBudgetReview pipeline. It reads the BudgetCalendar on the incoming GetCustomerBudgetReviewResult and fills CustomerBudgetReviewDtos, one per period, each with a StartDate. The calendar stores Period1StartDate as a DateTimeOffset, while the row's StartDate is compared here as a plain DateTime. The risky step is turning one into the other. Taking UtcDateTime, or converting to server local time, moves midnight on 1 January at +14:00 back to 31 December. Only taking the date part as written keeps the day the calendar names. I still need to check which of these CalculateVariance does today. No production change is planned here, so this test pins the behaviour rather than fixing it.

I'll add a Fact that builds a calendar for fiscal year 2026 with Period1StartDate at 2026-01-01 00:00 +14:00. It runs CalculateVariance directly against TestDatabase.UnitOfWork(), with a GetCustomerBudgetReviewParameter that has no customer. It asserts that the single row with Period == 1 starts on new DateTime(2026, 1, 1). I chose +14 because it is the largest offset, so a UTC conversion can never quietly keep the same day. Testing the pipe alone keeps the rest of the pipeline out of the picture. The file needs usings for the Parameters, GetCustomerBudgetReviewPipes and Results namespaces. It is worth confirming that the pipe copes with a null customer and still emits a period 1 row when only Period1StartDate is set.